The Gradle dependency resolver no longer builds against the shared resolution model. The model now has one status enum with new member names (full results, partial results, failed to resolve, Gradle not available), `DependencyType.GRADLE` as the dependency type, and `ResolvingModuleType.Gradle` as the module type. The resolver still uses the old names and mixes two status enums between its V1 and V2 paths. It needs to use the shared model again without changing behaviour. Missing Gradle, fallback after a general failure, and full versus partial results must come out as before.

Today the resolver reports its outcomes with the old vocabulary. The V1 path and `CheckPreRequisites` use the unqualified `DependencyResolverStatus` from `Model.External`, with `GeneralError`, `GradleNotFound`, `Success` and `PartialFallBack`. The V2 path spells out `Model.DependencyResolverStatus` with the same member names. The dependency type is `DependencyType.Gradle`, and the module type is the lower-case `ResolvingModuleType.gradle`. The model now has a single status enum, so these references no longer resolve. The comment in `CheckPreRequisites` even says the base property is set with the V1 enum for a V2 result, which shows how tangled the two were.

I keep the mapping one-to-one with the old meanings. `GeneralError` becomes `FailedToResolve`, `GradleNotFound` becomes `GradleNotAvailable`, `Success` becomes `FullResults`, and `PartialFallBack` becomes `PartialResults`. With one enum, the `Model.`-qualified V2 references become plain `DependencyResolverStatus`. The `Model.External` using goes away, and the dependency and module types take their new casing. I could keep an alias to the old namespace so fewer names change, but the sibling resolvers such as Composer and Bower are also dropping their aliases and moving to the shared names. Keeping a second spelling here would only make this file the odd one out.

The fallback decision needs the most care. The resolver only starts the partial-results retry when the first attempt fails with what was `GeneralError`, and only if `_scanArguments.ShouldResolvePartialResults` is set. A retry that returns full results is then reported as partial, and any other retry status passes through. I keep that exact shape with `FailedToResolve`, `FullResults` and `PartialResults`. One thing still needs a look: the `PackageManagerException` catch sets its own status, and the comment says package manager failures are returned as they are. If the new enum collapses that status into `FailedToResolve` too, the fallback would start on package manager failures it used to skip. I want to confirm what that catch assigns before I trust the comparison.

The early-exit paths should not move. Both the V1 and V2 entry points return right away when the prerequisite check yields null or `GradleNotAvailable`, and log that Gradle is not installed. The V2 path still presets the service status to `GradleNotAvailable`, so an early return reports it. `CheckPreRequisites` still builds a V1 or V2 result by its flag, seeds it with `GradleNotAvailable`, and sets `FullResults` once Gradle is found. The casts to `DependencyResolutionResultV1` and `DependencyResolutionResultV2` rely on that flag just as before.

Outside this file, every resolver and consumer that switches on the old member names has to move in the same step: Composer, Pip, Bower and anything that reads `DependencyResolutionResult` statuses. Several comments in this file still mention `GeneralError`, `GradleNotFound` and `PartialFallBack`. They describe the right behaviour, but they now name members that no longer exist, so they deserve a tidy-up so readers are not misled.

Tests should pin the behaviour, not just the compile. The V1 and V2 results should report `ResolvingModuleType.Gradle`, and the resolver should expose `DependencyType.GRADLE`. A missing Gradle should return a result with `GradleNotAvailable` from both paths. A first attempt that ends in `FailedToResolve` should retry only when partial results are enabled. A retry that yields `FullResults` should come back as `PartialResults`, and a retry that fails again should keep its own status. When the partial flag is off, a `FailedToResolve` result should pass through untouched.